Saving a platform's configuration and loading it into a fresh platform does not give back the same assignment details. Serialize and Deserialize also always return false, so the host cannot tell whether a save or load worked. Both results should report success truthfully, and the saved assignment values should come back unchanged.

In the assignment property, Serialize opens the "AssignmentProperty" section, writes its values including Type, and closes the section only if it was opened. It still returns false whatever happens, and its doc comment says so. The assignment-info code has the same problem: the loader of the "AssignmentProperties" section reads everything and still falls through to return false. I'll keep a success flag in the property's Serialize and set it only after CloseSection, so true means the section was written and closed. In the loader I'll return true right after the final CloseSection. When the section can't be opened, both still return false.

The assignment info also writes ConnectionType, Mode, PlatformType, PortAddress and TopologyCheck as raw ints or bools, but Children as a string. That mix probably breaks the reader, so I'll write all of them as strings, with TopologyCheck as "1" or "0". The read side still needs a look to make sure it parses these forms. A test should save a populated platform, check that Serialize returns true, load it into a new platform, and compare names, assignment fields, settings, application and members.